Two diagnostic logs, the mirror-surface listing and the "V1 weapon glow" linked-renderer summary, are capped by SyncEntriesPerFrame, a setting that really governs per-frame sync work. Tuning sync throughput should not change how much gets logged, so give these logs their own fixed limit of 16 entries.

Right now the mirror-surface loop counts logged surfaces with `logged++ >= SyncEntriesPerFrame` and breaks once that is hit. The weapon-glow summary joins `log.Take(SyncEntriesPerFrame)`. Both borrow a number whose real job is to limit how many sync entries are processed each frame. Whoever raises or lowers it for performance also changes the volume of diagnostic output without meaning to. Logging needs its own limit, which I set to 16 in both places. I use a literal rather than a new named constant because the mirror loop's comment can say "16" directly and stay accurate.

The comparison stays post-increment with `>=`, so the mirror loop still logs exactly the first 16 matching surfaces before breaking. `Take(16)` also caps the glow list at 16 entries. `_glowLinks.Count` still reports the full total, so nothing is hidden from the count. I should grep for other diagnostic uses of SyncEntriesPerFrame that need the same separation, and leave its sync uses alone.